The maximum group size is written as a bare 5 in several places: the character selection screen's selection setup and its selection cap, and the inventory overdraw calculation. If the maximum group size changes, these copies can drift apart. All of them should read from one shared value so they stay in agreement.

Today UICharacterSelection builds its CharactersSelection with a literal 5. It then allows selecting another pawn only while PawnsSelected() is below 5. The inventory window divides the grid size by 5 to work out the useful cells per member. These are the same rule written three times. I want to route all of them through a single project-wide constant in Refugees.Game, named CONSTANTS.GROUP_MAX_PAWNS. The project probably already keeps shared tunables there, and putting the value in a local field of each class would still leave separate copies. It probably needs to be a compile-time or static value in CONSTANTS, still set to 5, which I need to add or check. The file also needs a using for Refugees.Game.

The behaviour should stay exactly the same while the value is 5. Selection stops at the cap, because the check is strictly less-than, and deselecting still works. In the inventory, integer division still drops remainders, so a grid under the cap size gives 0 cells per member. That matches the existing comment. A test should pin that selection stops at exactly GROUP_MAX_PAWNS pawns. It should also check that the overdraw threshold is (max / GROUP_MAX_PAWNS) times the number of pawns. I should search the project for any remaining literal 5 that means group size.